Each time the user switches editors, the filter button and the "select all in view" button gain another click handler. After a few switches, one click toggles the filter several times and runs select-all repeatedly. One click should act exactly once, however many switches came before.

The setup routine that wires the scroll-select UI runs again after every editor switch. Each run calls AddListener on ChangeFilterButton and SelectAllInView, and nothing ever removes the earlier registrations. The select-all handler is an anonymous lambda that only calls SelectAllItemsInView. Because each run creates a new lambda, it can never be matched for removal. So handlers pile up, and ChangeFilter fires once per past switch. An even number of switches could make the filter toggle appear to do nothing.

I will call RemoveListener just before each AddListener and register SelectAllItemsInView as a method group rather than a lambda. Delegates made from the same method on the same instance compare equal, so the removal finds the earlier registration. On the first run there is nothing to remove, which should be harmless. I chose this over tracking a "wired already" flag because the routine stays idempotent without extra state.

The sibling editor has the same routine. It needs the same fix and its doc comment updated, since that comment currently says every call adds more button listeners. SearchInput's listeners still accumulate and need a separate look.

A test should switch editors several times, then click each button once and assert that its handler runs exactly once.